In WorkTaxation, the array of ascending bracket upper limits is called `Tax`, right beside `TaxRate`. That reads as if it held tax amounts, so anyone adding or reading a subclass can easily mix up limits and rates. The array, the constructor parameter and their uses should be named for what they hold: bracket limits. The calculation must not change.

WorkTaxation keeps three parallel arrays: `needToSubtract`, `TaxRate`, and an array called `Tax`. The existing comment says it holds ascending bracket upper limits, with the last one at Double.MaxValue. The calculation subtracts `start` and the caller's `subtract` from `money`, then walks the array and picks the first bracket where `realMoney <= Tax[i]`. Nothing is wrong with that logic. The trouble is the name, because "Tax" beside "TaxRate" suggests an amount of tax, not a threshold. I'm renaming the field, the constructor parameter, the loop bound, the comparison and the comment to `TaxLimit`, so the name matches what the comment already says.

I considered only changing the comment, but the name is what readers see at every use, so the rename is the better fix. The field is protected, so subclasses such as PersonalTaxation may refer to it directly. They, and anything else touching `Tax` on this type, probably need a look. Subclasses that only pass arrays through the constructor positionally won't be affected. A test should confirm the results are unchanged, for example the worked case in the comment: 8500 gives 445.